In the declaration form, the textbox for field 22, "Nr VAT kontrahenta", is called secondaryCodeBox, which says nothing about what it holds. The method that builds the XML saved as a draft declaration is called BuildInvoiceXml, while the surrounding code (saveFvDialog, the "Fv" files) says Fv. The e-mail check is called isEmail2, as if an isEmail already existed. These names mislead anyone reading or testing the form. Please rename these three so the names match what they hold or do. Behaviour, layout and saved output must stay exactly as they are.

Right now the form has a TextBox named secondaryCodeBox. It sits in gbTowar at (390, 212) next to label38, whose text is "22. Nr VAT kontrahenta". Its text is copied to and from Column22 of the current Towary row. It is disabled when typDekl_P is checked. TextChanged_zmiana and p22_Validated are wired to it. So it is the partner's VAT number, and the name hides that. The UI tests go further and look the control up by its Name string, so "secondaryCodeBox" turns up in test code too. BuildInvoiceXml builds the XmlDocument that SaveDeclaration writes through saveFvDialog, so a name in the Fv family fits better. isEmail2 holds the only e-mail regex check. The "2" suffix suggests a first version somewhere, which probably doesn't exist, but I'll search before renaming to avoid a clash.

I'm choosing plain renames over something more structural, such as wrapping the control in a property or adding a wrapper method under the old name. With one name for one thing, nobody has to wonder which one is real. PartnerVatNumber fits the style of the nearby controls, which are descriptive and PascalCase: StatisticalValue, InvoiceValue, NetMass. BuildFvXml and isEmail are the obvious names for the other two.

Every reference has to move together, or the build breaks. For the control that means the designer field declaration, the instantiation, the Controls.Add into gbTowar, the property block (including the Name string "PartnerVatNumber"), the enable/disable logic on declaration type in both places it appears, the copy into Column22, the loading and clearing of fields, and the Wpisz call in the test. For the method, the SaveDeclaration call. For isEmail, both validation calls, one for email and one for ContactEmail. The Name string is the subtle part. The compiler can't catch a mismatch there, and the test finds the control by that string, so it must match the new identifier exactly. The event handlers p22_Validated and TextChanged_zmiana keep their names. I'll grep afterwards for any leftover string lookups of the old name, for example in resource files or settings.

The existing UI test that types "DE123456789" into the field should pass once it uses the new name. That test pins down that the control can still be found by Name and that its value still reaches Column22. It would also help to check that a declaration saved through SaveDeclaration produces the same XML as before, and that invalid e-mail addresses still raise the same messages, in Polish and English.